In the prerequisites panel test, the add step and the edit step each build a condition row by hand: "the item" 6, "has been", plus a done action. Only the action and the opening parenthesis differ, yet the field setup is written out twice. The duplication makes the test harder to read and easy to let drift apart. The two rows should be built from one shared definition, and the test should behave exactly as it does now.

Right now the test builds a condition row twice. Each time it calls AddNew on the form's "bsConditions" binding source, casts the result to DependsOnCondition, and sets Type to "the item", ObjectName to "6", Condition to "has been", a WhatsDone value, and the three parenthesis/operator fields. The add path sets Operator, FirstParanthesis and LastParanthesis all to "-". The edit path sets Operator and LastParanthesis to "-" and FirstParanthesis to "(". Apart from the WhatsDone text and that one parenthesis, the two blocks are the same.

I'll pull this into a local lambda, ticketRow, of type Func<Form, string, DependsOnCondition>. It takes the form and the done text, sets every field to the shared defaults with all three set to "-", and returns the row. Returning the row is what keeps the edit case to one line: the caller overrides FirstParanthesis to "(" after the lambda returns. Because that assignment runs after the "-" default, the final state matches what the edit path sets today. I'm using a lambda instead of a private helper method because it is only needed inside this one test and it reads the form from the Drive callback.

The rest of the flow stays as it is. The add callback still calls Save. The edit callback still clears Conditions[0].WhatsDone, calls grdConditions_CellEndEdit for cell (3, 1), and checks that okBtn is disabled. The test's existing assertions keep pinning the behaviour down: a single Prereq after the add, and the refusal when editing.